When the initial amount of an expense budget line is corrected, the budget account balances only cover account 024. Nothing checks that the line's initial budget, the credit balance of account 021, stays non-negative once saved and pending entries are combined. There is also no way to cancel the line's already-saved budget entries: to change an amount, the correct path is to post opposite entries, not to edit or delete the saved ones. I want a validation that rejects a negative initial budget for the rubric, with a clear message, and a way to reverse saved entries with a chosen date.

The service today has one method, GetSaldoConta024_ParaGravarOrcDesp. It sums ValorDebito − ValorCredito from LancamentoConta for the line, with the account hard-coded as LIKE '024%'. It then adds the unsaved entries from the six entry lists on DTOOrcamentoLinha (initial, reforço, anulação, créditos especiais, cativos, descativos), keeping only those with _PKLancamentoConta <= 0 whose account starts with "024". That covers one account. The same calculation is needed for 021, where the new expense-budget posting service credits the initial amount.

Rather than copy the query and filter, I'll generalise. A static Saldo(linha, conta) passes the prefix as a parameter (conta + "%"), so the account is no longer pasted into the SQL. A static PorGravar(linha) returns the unsaved entries of all six lists, with null lists skipped, and the caller filters by prefix. The null guard on _ContaPOC stays. GetSaldoConta024_ParaGravarOrcDesp then becomes a thin call, so existing callers are unaffected.

Getting the sign right is the main point. Saldo is debit minus credit. 021 is credited by the initial budget, so the line's initial budget is negative when that saldo is above zero. CheckSaldoConta021_ParaGravarOrcDesp returns a one-message list in that case and an empty list otherwise. Exactly zero is allowed, since an initial budget cut to nothing is legitimate. I return a list instead of a bool to match how validation messages are probably collected elsewhere; that is worth confirming against the callers. The message text lives in a public constant so the UI and tests can compare against it.

For reversing saved entries, AnulaMovimentosOrcExistentes_NovosRegistos takes a list and appends, for each entry with _PKLancamentoConta > 0, a copy with debit and credit swapped. The copy keeps the same account and type code, prefixes the description with "Anulação: ", and carries the given date. The new entries have no key, so PorGravar counts them as pending. The saved ones are filtered out there, and their effect comes from the database sum, so the net is zero as intended. The filtered set has to be materialised with ToList before AddRange; otherwise the list would be enumerated while it is being changed. The budget query elsewhere now loads the saved initial entries into _RegistosPOCInicial with their keys, so this method has real rows to act on. The form that saves the initial amount will need to call the reversal, then add the new 024/021 pair, then run the 021 check before saving. That wiring lives in other files and still needs a look.

Tests should pin several things. Saldo for "024" must match the old result. For 021, a saved credit of 100 plus a pending debit of 150 must yield the message, while equal amounts must not. The reversal must append swapped entries only for saved rows, leave unsaved rows alone, and not duplicate anything on a single call. An entry with a null account must not throw.